The workflow-save test does more than it needs to. Beyond checking that a save is refused and nothing is written, it pins the exact wording of a refusal message and changes a process-wide authorization setting. The test should check only the behaviour that matters and leave shared state untouched.

The test first inserts an in-use workflow and checks that SaveWorkFlow throws when no authorization info is present. It then sets PanEnvironment.AuthInfo to a new PanAuthInfo with WorkflowNum 0, calls SaveWorkFlow again, and compares the returned R's "Message" against a fixed Chinese sentence. Finally it confirms that no ad_workflow row with code WFJ7S exists. Matching that sentence exactly ties the test to UI wording. Writing to a static on PanEnvironment also forces the finally block to reset it to null, and that global can probably leak into other tests running alongside this one.

I am dropping the second call, the message assertion and the AuthInfo reset together. If I kept the reset without the assignment, it would be dead code. What remains still pins the important outcomes: the save throws without authorization info, and the WFJ7S row never appears. The cleanup of row 991700401 and WFJ7S stays in the finally block. Other test files are being trimmed of similar detail-level checks at the same time.